Several core types in the form-component code have opaque names that say nothing about what they hold. One is the bag of style and state properties that components, the conditional-state class and the component constructors pass around. Another is the four-integer record used for border widths. A few others are the report template and the grouped dataset. Reading and maintaining this code means working out these types from how they are used. They should carry descriptive names everywhere they appear, with no change at all to behaviour, serialized formats or results.

In this class, `stateProps` and `highlightStateProps` are lists of `zSxZ`. `InitState` takes an `IntMap<zSxZ>` of conditional CSS states. It builds a parallel list of `zHnZ` records, where `xCibQ` counts matched conditions and `xEibQ` holds the bitmask of matched conditions. It bubble-sorts them through `pfnStateOrderCompare`, then merges the properties into 8 entries per list, with null where nothing applies. `AddState` builds a `zSxZ` through `zSxZ.XUgcq()` and `PutColor`. Nothing about the logic is wrong. The problem is that `zSxZ` and `zHnZ` tell a reader nothing. From their use, `zSxZ` is plainly a property set and `zHnZ` is an integer rectangle. `getBorders` elsewhere builds it as `new zHnZ(0, 0, 0, 0)` and fills its fields with left, top, right and bottom border widths. So I want to call them `OZProperty` and `IntRect`.

I keep this purely a rename. The order records in `InitState` reuse the rectangle type as a two-int scratch record, which is a little odd. The tempting alternative is to give them their own small type while I'm here. That would mix a structural change into a rename. It would also make it harder to confirm that nothing changed. I rename the type only and leave the reuse as it is. The field names `xCibQ`, `xEibQ`, `xDibQ` and `xFibQ` are just as unclear. Renaming them would touch every border and frame calculation, so I defer that too. The factory `XUgcq`, `PutVar`, `PutColor` and the mask `xAYbQ` keep their names for the same reason.

Casts need care. The code writes `(zSxZ)null` in several places: the constructor, `ClearStates`, the null branches that pad the lists to 8, and both `GetStateProp` accessors. Every one has to follow the type, or the build breaks. Local declarations such as `cProp`, `cProp_high`, `cStateSet`, `cCSS`, `cSSS`, `cOther`, `tmp` and `cOrder` also change. So do the `IntMap` created in the JSON loading path and the parameter of `AddState`.

The rename spans the project, not just this class. The component constructors that take `IntMap<zSxZ> props` all change together: `zxmZ`, `zvmZ`, `OZTextBoxComponent`, `OZParamSpinEditController` and the base `InputComponent`. Each `getBorders` override must match the virtual signature in `InputComponent`, and `_getBorders` and the frame adjustment there use the same type. `LabelComponent` refers to the template and the grouped dataset by their old names, in `historyManager` and `x2ubQ`. Its shared default set in `initDefaultProperties` and its designer defaults also use `zSxZ`. So `z4mZ` and `zXhZ` get descriptive names in the same pass. There are probably further uses I still need to sweep for, including reflection or string lookups of type names. Those would not fail at compile time.

As for edge cases, behaviour must stay byte-for-byte the same. That covers the rule that `InitState` unsets `stateProps` but leaves `highlightStateProps` as it was when given no states. It also covers padding each list to exactly 8 entries, masking the index in `GetStateProp`, and the rounding rule in `_getBorders` that keeps a nonzero width from rounding to 0. Stream reading in the constructors must keep its field order and version gates. The rename does not touch them, but I will check that no overload resolution shifts because of it.

A test should pin down the following. `InitState(null)` leaves `GetStateProp` returning null for any state. A map with one condition yields the expected colour on the matching indices and null elsewhere, in both the normal and the highlight list. `getBorders` returns all zeros when a component has no CSS class and its frame is off. `_getBorders` turns a width of 0.4 at scale 1 into 1. A clean build of the whole project is the main check that no reference was missed.